Several variable names in the views mislead readers. The single about-app News item is called `list`, notification items are called `course`/`CourseItem`, and a tapped Course is `tappedeItemName`. Rename them to match what they hold, with no change in behaviour.

In this page's load routine, `academyBll.GetAboutApp()` returns one `Model.News`, but the local holding it is named `list`. That name suggests a collection and will confuse anyone reading the `Description` and `ImageURL` accesses that follow. The same kind of misnaming shows up in other views. NotifyDetailsPage stores its News in a field called `course`. The notification tap handler uses `CourseItem` for a News. The course list uses `tappedeItemName` and `courseName` for whole Course objects. I'll rename them to `news`, `newsItem`, `tappedCourse` and `course`, so each name says what the variable holds.

This is a pure rename, so the logic stays untouched. That includes the `new Uri(...)` call, which throws if `ImageURL` is null or malformed. Each name is local or a private field, so there is nothing outside to update. The NotifyDetailsPage field cannot be named by any XAML binding, even though BindingContext is the page itself, because bindings resolve only public properties. The test is simply that the project builds and the pages behave exactly as before.